During a mission, the HUD button named reloadBtn reloads the gun. That duplicates the regular reload and leaves the player no way to crouch from the touch HUD. Tapping that button should toggle the player character's crouch, lowering the camera view while crouched and restoring it on the second tap.

Right now HudEventListener.OnClick handles a click on "reloadBtn" by finding the GunCS in the scene and calling Reload. That repeats what the other reload path already does. I plan to point this button at the character instead: look up the DemoFppCharaCS and call Crouch. I'm not renaming the button or adding a new one, so the scene wiring stays as it is. A comment in the handler will say that this name now means crouch. The GameplayTests case that says the other reload button reloads the same way becomes false. I'm dropping that part, and the earlier reload assertions in that test still stand.

The mission test for pause and resume should now also prove crouching works once play resumes. It records the camera's local y while standing, taps reloadBtn, and checks two things: isCrouching on 3rdPerson/Player is true, and the eye height has dropped by 0.8. It then taps again and checks that the height is back to standing. Both comparisons use 3 decimal places. The test assumes Crouch toggles and that it moves Camera.main's transform by that amount. I still need to confirm that in DemoFppCharaCS.